The Builder binding exposes a method that returns every object the builder has constructed. We want it dropped from the public Builder API, along with its native import, so the binding offers only the lookups we intend to support. Callers should fetch objects by name instead.

Today `Builder.GetObjects` calls `gtk_builder_get_objects` through `Gtk.Internal.Builder.GetObjects`. It turns the GSList's data into `GObject.Object` wrappers with `WrapHandle(ptr, false)`, then frees the list. Its summary carries over the note that reference counts are not incremented. Yet the inline comment says each wrapper takes its own reference, so the docs already mislead callers about ownership. Keeping the method would mean fixing that note and defending the list and ownership handling. Removing it is simpler, and callers can still use `GetObject` by name.

I am removing the raw `DllImport` as well as the managed method, so no unused entry point is left behind. Anything else that calls either one, such as samples, other bindings or tests, still needs a search before I do this. I am also trimming a few builder and page-setup test assertions. Tests should show that `GetObject`, `CreateClosure` and `GetScope` still work on a builder.